After an undo in the drawing area, deleting or unselecting a node does nothing to the node that is actually drawn. The selection still refers to an object from the old list. Delete and unselect should act on the visible selected node after an undo, so undo and delete can be used together.

Undo pops a stream off undoStack, seeks to the start, deserializes a new List<BoolNode> and hands it to setBNL. That replaces boolNodesList outright. The `selected` field still points at a node from the previous list. Deserialization builds fresh objects, so delete and unselect act on a node that is no longer drawn. Hence the existing comment's warning about stale references.

The fix is to repoint `selected` inside setBNL itself. Every caller that swaps the list then gets a consistent selection, not just the undo path. The serialized nodes carry their own Selected flag, so I can look up the node flagged Selected in the new list. If none is flagged, Find returns null, which probably means no selection. That seems right, but the delete and unselect paths still need a look to confirm they handle null. I also update the comment at the undo site.

The test should do an undo, then delete. It should assert that the list holds only the remaining node and that the remaining node's outputs are empty.